The private helper in FFmpegService that builds a ProcessStartInfo is called Start. That reads like it launches a process, but it only prepares start settings. Every call site wraps it in Process.Start(...), so the code reads as "start start", and GreyThumbnailAsync even stores the result in a separate variable before starting it. The helper should be named for what it returns, and its call sites should read consistently. This matters because a misleading name makes each launch site harder to trust at a glance. Behaviour must not change.

Right now the private static method Start(string exe, params string[] args) only creates and configures a ProcessStartInfo. It does not launch anything. RunAsync, the ffmpeg progress runner and GreyThumbnailAsync all pass its result to Process.Start, so the helper and the framework call share the same verb while doing different things. GreyThumbnailAsync also does it in two steps: it stores the result in a local psi and then calls Process.Start(psi) on a separate line. The other sites do it inline.

I'm renaming the helper to StartInfo, which matches the type it returns and reads naturally inside Process.Start(StartInfo(...)). I'll also fold GreyThumbnailAsync into the same inline form so all three call sites look alike. I considered a name like CreateStartInfo, but it adds length without adding clarity. Turning the helper into a method that starts the process itself would change the ownership and disposal pattern at every caller, and that is more than this cleanup needs. The argument lists stay exactly as they are: "-v", "error", "-ss", Num(at), the scale/format filter and "pipe:1" in the thumbnail path, and the "-hide_banner", "-y", "-nostats", "-progress", "pipe:1" prefix in the progress runner.

The method is private, so nothing outside this class can be calling it by name. I still need to search the class for any other Start( references I might miss; a missed one would fail to compile rather than misbehave. No test should change behaviour. The existing thumbnail and run paths passing unchanged is the check that the arguments and redirection settings stayed the same.